The text dump printed by the "show" command on the board level leaves out things that the board tests need to check. There is no way to tell which way the cicada faces, whether a life drop is flashing, or whether the hit flash is on. It also omits the hourglass and level-bar fill, how many corpses lie on the board, the camera size, which board picture and music track are active and whether the music plays, and how full the cooldown circles are. Without these, the board's jobs cannot be pinned down through the host.

When the loaded level is 1, the report writes the weapon colour and the cicada's tile with its shielded and walking flags. It then writes the enemies with their tile colours, the tiles that hold life drops, the ability states, and a note if the screen is grey. After that comes a generic pass over shown objects that prints enabled texts, text meshes and image sprite names. None of it says which way the cicada faces, whether anything on the board is animating, or what the HUD gauges, camera and music are doing. The board tests I want to write depend on exactly those things.

For facing, I read the cicada's rotation from mainCamLaser.sCic and take the yaw as 2·atan2(y, w) in degrees. I round it, then fold it into 0–359 with the double modulo, so a turn of −90 prints as 270. This only holds for a rotation purely about the vertical axis, which is probably how the cicada turns. Rounding the angle to an int keeps the output to whole degrees, so values like 0, 90, 180 and 270 can be matched exactly as text.

Whether a life drop flashes lives in a non-public field of RotateLife. Levels already has a private reflection setter, so I add a public getter next to it and call it from the report rather than widening the game class. I count corpses as objects whose FractureEnabled reports getBoard(). The hit flash is the enabled state of the SpriteRenderer on the object named HitFlash. This lookup assumes the object exists on level 1 and would throw otherwise, so it stays inside the level-1 branch. The music source is found by its tag with null-conditional access throughout. A missing source or clip therefore prints blanks, and the line marks the music "(stopped)" unless a source exists and is playing.

The gauges go on one line: hourglass fill and level-bar size to two decimals, the main camera's orthographic size, the board material's texture name and the music clip and pitch. Main already forces the invariant culture, so the decimal point stays fixed. The camera size depends on the screen, so the host needs a --screen WIDTHxHEIGHT argument, with 1920x1080 as the default. The board texture is set on a shared material, and those materials have to outlive a level change the way assets do, so Levels should build them once statically instead of per level.

In the generic pass, objects whose name ends in "Circle" also print their image fill to two decimals. This assumes every such object carries an Image, and that still needs a check against how the HUD is built. Shown objects with "Spin" in the name print their name, which is enough to tell that a spinner is up.

The tests should pin the new fields. At the start of a new game they should see "camera size 5  board board 1  music music 1", and the hourglass should fall between two shows. Under --screen 1024x768 the camera size should read 6.43. After a band change to wave 20 the board and music should both be 3. Walking should give "facing 0", "270", "180" and "90" on the expected tiles. A kill should leave "corpses on the board 1", which drops back to 0 a few seconds later.